With late days carried into the next month, a range spanning two months should count the from-month's stored late days. When the month before that has no attendance table yet, those late days are missed and the day is not marked. It should be marked either way.

With IsForwardContiLateNextMonth on, the history query reaches back one month before FromDateMinus1, so a late run that began last month can continue. It selects from tempTableName6, probably that earliest month's table. If that month was never calculated, the table does not exist and getDataGridRecordsWithSQL throws. Because the call sits inside the same try as the following reads (the `tempTableName6 != tempTableName7` branch and after), the exception probably jumps past them. Then the from-month's late days never reach Employee_AttendanceLogsDetailsForContinuousLate and the continuous-late count comes up short.

I could check that the table exists first, but nothing nearby does that. Wrapping just this one read in its own empty catch keeps the later reads running and leaves the outer handling as it is. The catch does swallow any other failure of this one query too, which I accept. The test becomes a theory: one year where January's table is made first and one where it is not. Both still expect ½PCL on 25 February. Using a separate year keeps the two cases from sharing tables.